Many local variables in the keyword editor plugin have meaningless names like num, num2, text and text2. This makes the tooltip key extraction, config loading, recent-files handling, keyword definition parsing and node drag-and-drop logic hard to follow and easy to misread. The explanatory comments also refer to these names, so they read poorly too. The same naming problem shows up in other plugins, such as the wall selection code. Locals should have names that say what they hold, and comments should use those names. Behaviour must stay exactly the same.

The code works, but reading it means decoding what each placeholder name stands for. In GetTooltip, text is the current line, num is the index just past the first separator and num2 is the next separator after that. The line "CONDITION IsFoo(x)" yields the key "IsFoo". The same cut-out logic is repeated in the definitions loop, where text is one definition string. In the config loader, text is the config file path and text2 is each line read from it. In the recent-files handlers, num is a list index. In the drag handler, num is the signed distance between newIndex and oldIndex, and num2 is its negation. The names say nothing about these roles, and the comments inherit the problem by talking about "num" and "num2".

I'll give each local a name that matches its role. In GetTooltip these are lineText, keyStart and keyEnd. In the definitions loop they are definition, nameStart and nameEnd, which keeps them parallel with the existing name variable. The config loader gets configPath and line. The recent-files code gets index. The drag code gets steps, plus stepsUp for the negated count. I considered pulling the duplicated separator logic into a shared helper, since the comment already says both places must use the same rule. That would be a structural change, though, and I want this pass to change nothing but names so it is trivially reviewable. A helper can come later.

Because the comments explain the boundary cases in terms of variable names, I have to rewrite them along with the code. Otherwise they will describe variables that no longer exist. The comment in GetTooltip about IndexOfAny returning -1 becomes a statement about keyStart being 0. The comment about a missing second separator becomes one about keyEnd being -1. The wording stays the same in substance.

The risk in a rename like this is collisions and shadowing. In the drag handler, steps and stepsUp are declared in two sibling branches. C# accepts that as long as no enclosing scope declares the same names, and I need to confirm none does. I also need to check that none of the new names (index, line, steps, definition, configPath, lineText) matches a field or parameter of the class, where it would quietly shadow it. Existing locals like value, list, key, name and fileName stay as they are. Every expression has to keep its exact form, including the `<= 0` check on the end index, the `+ 1` on the start index, and the fixed Substring offsets in the config parser.

The same placeholder naming appears in other plugins. For example, the wall-piece and intersection deselect methods use num for an IndexOf result before RemoveAt. Those get index as well, so the convention is consistent across the codebase and not just in this file.

A test should pin down behaviour that must not move. Tooltip lookup for "CONDITION IsFoo(x)" resolves the key "IsFoo". A line with no separator uses the whole line, and a line with only one separator uses everything after it. Loading a config file with "datapath X"-style lines yields the same values as before, and a missing file still triggers SaveConfig. Re-adding an existing recent file moves it to the front, and the list stays capped. Dragging a node from 2 to 5 issues three downward moves, dragging upward issues the matching upward moves, and equal indices move nothing. The preloaded text form list should stay in step with the dialog nodes throughout.